Some names in the business layer make the code hard to follow. The export-merge routine takes its two file paths as `preV` and `curV`, and its documentation calls them "versions", so they look like version strings. Its working lists are named `listObjs20171` and `listObjs20172`, as if they were tied to particular releases. Elsewhere, the result of loading options from the database is stored in a flag called `isSave`. I want these renamed so each name says what the value holds, with no change in behaviour.

`UpdateMyExportFromPreVersion` reads entries from two files through `MyExport.GetAllObjsByFilePath`. If the current file has no entries, it keeps the previous list as it is. Otherwise it starts from the current list and appends each previous entry whose `filePath` is not already present, comparing case-insensitively. It then writes the result back to the current file through `RecordAPICalls.SaveToFile`. The two arguments are passed straight to a method that takes a file path, so they are paths, not version numbers. The names `preV`/`curV` and the year-like suffixes on the lists hide that. I'll use `previousExportFile`/`currentExportFile` and `previousEntries`/`currentEntries`, and make the param docs say they are export files from the previous and current version. Separately, the value read from `GetOptionsFromDB` is about options being loaded, not about saving. So `isSave` becomes `optionsLoaded`, and the `needToExit` logic stays the same.

I'm keeping this to renames rather than also reshaping the merge. `listObjsFinal` is assigned the same list object as `currentEntries`, so appending to it also grows the list that `Exists` searches. As a result, two previous entries that differ only in case are also reduced to one. A rewrite that copied the list, or used a separate set, could change that subtly. I'll leave `listObjsFinal` as it is, so the aliasing stays visible and the behaviour is untouched.

The edge cases to keep as they are: an empty current file means the previous list is written whole, without deduplication. Matching stays `OrdinalIgnoreCase` on `filePath`, read by reflection. The output still goes to the current file. Every use of the old names inside the method has to change together, including the lambda in `Exists` and the final save call. The method is private, so renaming its parameters does not affect its callers.

A test should pin the merge result. It should cover an empty current file, overlapping paths that differ only in case, and previous-only entries being appended after the current ones. It should also check that the current file's contents after the call match what they were before the renames.